Several battle tests check outcomes through the client's own state, for example reading the local player's kill count from GameMaster. Others only check that some text such as "1" or "29" appears somewhere on screen. That does not prove the server recorded the kill, and it does not prove the item's cooldown and remaining count are drawn over the right slot. The tests should check server-side records and check where on-screen text actually sits.

Right now the kill test asks GameMaster.Instance.GetPlayer for the local player's kills. That number comes from the client's own bookkeeping. If the server never counted the kill, the test would still pass. The harness already exposes server.Find(name), and other tests use it to read slots and money. So I'll assert kills against the server's account for GameServer.i.myPlyData.name. That is the authoritative record, and it also ties the test to the protocol rather than to GameMaster internals.

The item test has a looser problem. g.Shows("1") and g.Shows("29") match any control with that text anywhere on screen. A stray "1" elsewhere would satisfy it. Instead I'll search Host.drawn for a control whose rect.x equals the btn3016 item's x.

The count label should be 32 wide. The cooldown text should span the item's full width, since it is drawn over the button. I'll also assert beforehand that the "2" count sits in that same spot. That proves the position check is meaningful and not just matching after the click. Either "29" or "30" is accepted for the cooldown, because timing around the 0.5 s wait can land on either.

Related tests elsewhere check kills and deaths through the visible "1/0" and "0/1" score display instead of GameMaster.